In the report-building routine that totals each person's pay items, the index over the list of pay items is called `razdelFlags`. The name suggests a bit-flag value, not a position in `pera`, which makes the loop and the dictionary-key building hard to follow and invites misuse, such as someone OR-ing flags into it. The variable should have a name that says it is the current index into the pay-item list. Nothing else should change: report output, dictionary keys and totals must stay exactly the same.

The method walks `kprc` and builds a per-person dictionary `_dictKadr` keyed by strings. For each record it computes sums with `scht.SmetniSumi()` and then loops over `pera` with a counter declared before the outer loop as `int razdelFlags = 0`. That counter is reset to zero after the person's dictionary is found, reset again just before the inner `for`, and then used only as a subscript: `pera[razdelFlags].tipPero`, `.kodPero` and `.nachislenie`. Those values look up `scht.pera` and, failing that, `scht.otsastviq`. They build the key, bare code for accruals and "-" plus code for deductions, and they feed `KorekciiPoKod`. Further down, the same subscript builds the "-1", "-2", "-3" and "-4" suffixed keys, depending on `pero.sumira` and the surrounding branch.

Nothing here treats the value as a set of bits. No masking, no shifting and no OR-ing. It only counts from zero up to `pera.Count` and indexes the list. So the name `razdelFlags` is simply wrong for what the variable holds, and it makes readers wonder whether the "-1".."-4" suffixes come from flag bits in it, when they actually come from `pero.sumira` and the branch. I want to rename it to `peroIx`, the index of the current pero in `pera`, and change nothing else.

I could also pull the declaration into the `for` header and drop the two redundant resets. I'm holding back from that in this pass. The variable is declared outside the outer loop, and I haven't checked every line of the method for uses after the inner loop ends, so narrowing its scope might not even compile. I'd also be mixing a behavioral cleanup into what should be a change with no effect on output. A pure rename keeps the declaration, both resets and the loop bounds exactly where they are. Every read of the variable maps one-to-one, so the comparison `peroIx < pera.Count` and the `t99_CORDOP_TYPE` test behave the same.

I have to catch every occurrence. That means the declaration, the reset inside the outer loop, the reset before the inner loop, the loop header and the uses in the `tipPero` check. It also means the two lookups into `scht.pera` and `scht.otsastviq`, the key built from `nachislenie`, the `KorekciiPoKod` call, and the four suffixed-key lines. Missing one would fail to compile, which is easy to notice. The risk is a nearby variable with a similar name being touched by mistake, so I'll replace by exact identifier. The inner blocks also use a `pero` variable, probably from a `foreach` over the person's items. `peroIx` doesn't clash with it, and I'll check that no other local in the method already uses that name.

No other file should need to change. `razdelFlags` is a local variable, and the comment says `ZapisSpravka` reads the same keys. The keys are built from `kodPero` and fixed suffixes, not from the variable's name, so they don't change. I'll still search the project for `razdelFlags` in case the name appears in comments or in a copied routine elsewhere that would benefit from the same rename.

For verification, a test should show that for a fixed set of `kprc` records and `pera` items the resulting `_dictKadri` has the same keys and the same decimal values as before. It should cover accrual keys, "-" deduction keys and each of the "-1" to "-4" suffixes, and it should include at least one `t99_CORDOP_TYPE` item so the skip path is exercised. Where tests are hard to set up, a before-and-after comparison of the generated report on the same data is enough, since the change must not affect any output.